The trench tests don't exercise the trench as it plays. They inject every laser hit by hand and fake the fighter ahead ramming the ship by placing it on the ship with its AI switched off. So nothing checks that the chasing fighter really fires and hits, or that the fighter ahead rams on its own unless the cannons destroy it first. Some expectations are also wrong for the current scenes: the trench explosion's drift direction, and music that should sound as soon as its object wakes.

The tests should check the real behaviour. They must also stay deterministic, so random shots and rams cannot make them fail.

Today `Quiet` starts a level, steps once, and zeroes `TFshoot` on both trench fighters. It also disables the heavy `TurboLaser`. The tests then call `HitWith` directly. The reset test fires the fighter laser at the ship nineteen times to drain the shield, then once more. The shield-and-life theory ends the same way. The fighter test parks `TrenchTie2` on the ship with its `scriptTrenchTieAI` disabled to imitate a ram. None of this shows that the chaser's own fire reaches the ship, or that the fighter ahead rams by itself.

To test the real behaviour I first need a quiet baseline that nothing disturbs by chance. The chaser's shots and the turret's bolts land at random times. The fighter ahead rams the ship if left running. So `Quiet` should also disable `TrenchTie2`'s `scriptTrenchTie`, and its comment should say why each source is held back. Each test then lets through only the source it counts. That beats keeping the hand-injected hits, which would still pass if the firing code were broken.

For the theory, after the heavy laser and bar checks leave the shield at 150, I move the ship to (0, 1, 0) and set `TrenchTie1.TFshoot` to 1. I run until the shield drops and expect exactly 140. Then I set the shield to 10 and run until lives fall below 5. At that point I expect 4 lives, the shield back at 200, and `playerAlive` false. Real fire arrives after some number of frames, so I need a bounded wait. I add a `RunUntil` helper to the `Play` base class that steps frames until a condition holds or a time limit runs out. With the limit, a broken shooter fails the next assertion instead of hanging the suite. I give each wait 30 seconds. The reset test no longer needs nineteen injected hits to cover the drain. It sets the shield to 10 and takes one hit, since what it pins down is the pause after the reset.

The fighter test becomes two scenarios, each starting from a fresh `Quiet("Level4")` because the first one changes the shield. In the first, I re-enable `TrenchTie2`, run two seconds, and expect the chaser to sit 10 behind the ship in z and the ram to leave the shield at 170. In the second, I re-enable it and hold the fire pad with `Touch("FireTouchPad", 0, 0)`. The cannons should kill it before it arrives: score 800, ties 1, shield untouched at 200, and `TrenchTie2` gone. The old six-hit kill on `TrenchTie1` goes, because shooting the fighter ahead covers the kill path through real fire.

A few related expectations need updating. The trench explosion should now move to z − 20 after one second, not z + 20. Sound sources now play when their object wakes unless that is turned off, so the Level5 test can assert `TrenchMusic` is in `Host.Sounds` right after `Quiet`. It should also check `ObiWanMusic` through `Host.Sounds` instead of looking for an `ObiWanMusic(Clone)` object. I drop the `StopTurrets` reset check from the bar respawn test, which is about where the bars reappear. Other test files will probably need similar updates for the scene changes, such as fighter placement and the Death Star's start.

The tests should pin exact values: 140 after one chaser hit, and 4 lives, 200 shield and a dead player after the fatal hit. They should pin 170 after a ram, and 800, 1 tie and 200 shield when the cannons win. The `RunUntil` limits keep any failure an ordinary assertion failure.